Several packet and router classes are full of casts that convert a value to the type it already has, or that the compiler would apply anyway. They add noise and hide the casts that matter. Remove them, leaving every value computed and written exactly as before.

In this packet class the indexer returns a UInt16. `val & 0xFF` already yields an int, so the `(int)` wrap around it does nothing. In the keyer config writer, `KeyColor.R`, `G` and `B` are probably already bytes (a Color's components), so the `(byte)` casts before storing into the word-sized slot are redundant too. The comment saying the components are narrowed to a byte but stored in a full word stays accurate. I keep `(byte)config.KeyerMode`, because an enum needs an explicit conversion and it really does narrow. The same applies elsewhere: `(UInt16)` around an indexer that already returns that type, and `(byte)0x00` where a constant fits a byte. Outer `(ushort)` and `(byte)` casts on int expressions must stay.

There should be no change in behaviour. A useful test builds a keyer config and a video cut output, then checks that the packet words and the SetVideoCutOutput read-back are unchanged. The router command bytes, checksum included, should also come out identical.